The Light view model tests define their own fake AirSync phone app: an HTTP listener on 127.0.0.1 at the app's port that answers the DNTP requests, accepts the passcode "1234", and always lists one fixed song. The desktop Wi-Fi job tests need the same kind of phone, so the fake should live in one shared place instead of in one test project. Each test class should be able to say which songs its phone holds rather than depending on a hard-coded listing. The Light device job tests must keep seeing a phone that holds one song.

Today `PhoneApp` sits at the top of the Light device job test file. Its constructor tries to start an `HttpListener` on `DntpDeviceManager.DefaultPort` at 127.0.0.1. While the deadline has not passed it catches `SocketException` and `HttpListenerException`, sleeps 500 ms and tries again, for up to three minutes, because another test process may hold the port. A background thread then answers requests. `/device/getprops` returns the name, maker and serial. `/auth/login` returns the token "secret" when the password is the Base64 SHA1 of "1234". `/auth/validate` accepts that token. `/device/getprop` reports 1000 total and 400 free capacity. `/fs/list` returns a fixed tree with `song.mp3` under `Music/`, and `/device/ping` answers too. Anything else gets 404, or 403 under `/auth/`.

The trouble is that this fake belongs to one test project while the desktop `WiFiJobTests` also needs a phone app on 127.0.0.1 as a class fixture. Keeping a copy in each project means two listings and two login rules that can drift apart. The listing is also welded into `Serve`, so no test can give its phone different songs. I want one phone app in a common test library under the `LanviRo.Tests` namespace. Its music should be something each test fills in, and it should keep what this copy already does: the port retry, the passcode and token, the capacities and the ping.

So this file loses the class and gains a `using LanviRo.Tests`. The `System.Net.Sockets`, `System.Security.Cryptography` and `System.Text` imports were only there for the fake, so they go with it. The test constructor, which already receives the `PhoneApp` fixture, records the one song with `phone.Music["song.mp3"] = null`. A null value probably means the shared app serves some default content for that file. I still need to check what it lists for size and modification time, since the old listing said size 4 and time 1262304000 and a test here may depend on either. I prefer a per-test dictionary entry over an option set when the fixture is built, because xUnit builds class fixtures itself. The constructor is the natural place for a class to state its data, and the desktop class can do the same without touching this one.

xUnit runs the test class constructor before every test while the fixture lives for the whole class. Assigning the same key again is harmless, but a test that removes or adds songs would leak into later tests in the class, so I should keep the tests read-only or reset the dictionary. The shared app is also reached from the listener thread while the test thread writes to `Music`. Writes happen before any request is made, but the shared implementation should still be checked for safe access. Each project also needs a reference to the shared test library. The desktop tests pick up their own brand profile fixture beside the phone, which does not affect this file.

The Light device jobs should still connect, pair with "1234", and show the phone's storage with exactly one song in its music folder. A useful check is that the phone lists only the songs the test gave it, so the tests would catch any drift in the shared listing.